Property reads and writes on the remoting wrappers, such as RUserThrownError's Desc, Info and DebugBreak, go straight to the wrapped object from whatever thread calls them. Method calls, by contrast, are handed to the owning thread. Property access should be marshalled to the owning thread the same way, so that callers on other threads do not touch the underlying object off-thread.

Right now every property getter and setter in RUserThrownError reads or assigns Impl directly. That includes the Info pair, which wraps the result in an RValueHolderMember on read and unwraps it on write. The class already carries an ISynchronizeInvoke, and the method below is documented as handing its arguments to the owning thread. So properties are the gap: a background caller reaches Impl on the wrong thread. I'll guard each accessor with InvokeRequired. When marshalling is needed, the getter calls Invoke with a Func that re-reads the same property, and the setter calls Invoke with an Action that re-assigns it and then returns. Re-entering the property, rather than calling Impl inside the lambda, keeps the existing wrap, unwrap and null handling in one place and running on the owning thread.

The same pattern has to go into the other wrappers: the Desc1, Desc2 and Info pairs, Desc, Count, Version, Value, Vis, Fixed, Refnum, MhWnd, F and Out. Behaviour on the owning thread stays the same. A null getter result still comes back as null. A setter given something other than RValueHolderMember still fails its cast, now on the owning thread, and that exception probably comes back through Invoke. A test should read and set these properties from a worker thread, check that Impl is touched only on the sync thread, and check that values round-trip.